Several actions in the ad site let the wrong person through. A second sign-up can reuse an existing user name. Posting an ad or pressing Back without being logged in does not show the usual "You must Login First" page. A logged-in user can edit or delete another user's ad. An uploaded file whose name carries a folder part is not saved as just its file name. The admin delete actions also work without an admin login. Each of these should fail cleanly, and the user-facing tests should prove it.

Today SaveAd and Back both read Session["UserId"] with int.Parse and never check that it exists, so an anonymous request gets an error rather than the login prompt that Addpost already shows. updateAd saves whatever Ad is posted, Uid included. DeleteConfirmed removes any id it is given. The sign-up save only checks ModelState, so a name that is already taken is stored again. SaveAd joins currentId with file.FileName, and that name can include a folder part.

The controller fixes follow the patterns the code already has. For a missing session, SaveAd and Back set ViewBag.x to "You must Login First" and return the Login view, the same response as Addpost, so the tests can look for that text. For ownership I load the stored ad and compare its Uid with Session["UserId"] using Equals. If the ad is missing or belongs to someone else, the action returns HttpNotFound. I chose not-found over a redirect because it tells the caller nothing about whether the ad exists. updateAd also copies old.Uid onto the incoming ad, so a posted hidden Uid cannot move the ad to another owner. Sign-up now also requires that checkUserName finds no existing user. Uploads go through Path.GetFileName. The admin controller gets the same guard keyed on a new Session["AdminName"], which is set in both admin login paths.

In this test file I want each rule pinned down from the outside. The sign-up test posts the same name a second time with a different password and expects the browser to stay on /SignUp/SaveSignUp rather than move on to /Home/Login. The ad-posting test calls PostAd before logging in and expects the login message. After login it posts with the name "photos/pic.png", which needs a new fileName parameter on the helper. Then it reads the picture path from the returned page rather than the home page, checks that the path is the id followed by pic.png, and fetches the file to compare its bytes with 1, 2, 3.

For the ownership tests, a second Browser signs up and logs in, then sends a form to /Home/updateAd/{id} with only Id and Title, and a POST with empty content to /Home/Delete/{id}. Both should return NotFound. The owner's own update and delete then run as before, which also shows that the rejected attempts left the ad alone. The Back test first posts to /Home/Back anonymously and expects the login text. These tests need System.Net.Http for the content types and System.Collections.Generic for the field dictionary.

Some edge cases still need attention. Equals between a boxed session value and the ad's Uid only matches if both have the same runtime type, so I should check how UserId is stored and what type Uid has. Otherwise the owner would also get 404, and the owner's update and delete tests will catch that. selectAd and getAd both need to return null for a missing id rather than throw. The admin tests check that anonymous deletes of users and posts return the login message. I will look at whether anything else writes AdminName.